Logging in with a user ID that has no user record, or whose record has no user type, throws a null reference exception in InitializeCore before VerifyUserStatus can return its proper login result. Such users should get the normal status-check outcome instead of a crash.

InitializeCore fetches the user with FetchUserInfo and immediately reads userDetails.UserType.UserTypeID to turn away vendors. The comment there already admits the problem: both userDetails and its UserType are dereferenced before VerifyUserStatus gets to run its null checks. So a missing user or a missing type surfaces as an exception rather than a LoginResultType. I want to keep the vendor check first, as it is now, but make it tolerant. Null-conditional access gives a nullable enum. Comparing that to UserTypeType.Vendor is simply false when it is null, so those users fall through to the later code, which probably reaches VerifyUserStatus. Adding an explicit early return for null here would duplicate logic that VerifyUserStatus presumably already owns.

Anything later in the method that touches userDetails before VerifyUserStatus still needs a look. Tests should cover three cases. A null user should yield whatever VerifyUserStatus returns for it. A user with a null UserType should do the same. A real vendor should still get VendorsNotAllowedLogin.